Saving the free-shipping area list writes each keyword followed by a hard-coded "\r\n". The main window reads that list back by splitting on the machine's own newline, so the keywords may not come back one per line. The saved file should always round-trip cleanly.

The save handler splits txt_area.Text on both "\r\n" and "\n" and drops blank or whitespace-only lines. That part is fine. It then joins the trimmed keywords with a literal "\r\n" and writes the result as UTF-8. The existing comment does not mention that Form_Main.ReadArea splits on Environment.NewLine. Wherever that is not "\r\n", a stray "\r" probably stays on each keyword, or the text does not split at all, and the area match quietly fails.

I'll make the writer use Environment.NewLine so it agrees with the reader. I'll also note that dependency in the comment so nobody reverts it. The alternative is to make ReadArea tolerant of both separators. I'm not doing that here because the reader lives elsewhere, and keeping both sides on Environment.NewLine is the smaller change. The blank-line filtering and the UTF-8 encoding stay as they are. A test should save keywords typed with either separator, read them through ReadArea, and expect exactly those trimmed keywords back, with no empty entries.